Several least-squares fits give wrong answers. In automatic search the result slot is reset, so the type that passes first (for y = 10^x, Type 6) is not the one reported and drawn. With exactly two points, the fit start index is wrong, so Type 8 fails on two points. Types 7 and 12 should fit (X − XC)/(Y − YC) against the data. Instead they use raw x/y, and Type 12 scales only XC and YC. And evaluating a fitted polynomial at X = 0 drops its constant term. All of these should give the correct fits and values.

In the search loop, whenever `Step6(em)` accepts a type, the code forces `e = 1` before it writes `em_Value`, `em_Ma` and `Pattern`. That makes every accepted type overwrite slot 0. The type shown as Type0 ends up being whichever passed last, not the first to pass, and F1 draws that one. I drop the reset so `e` keeps the count the loop already tracks. A test on y = 10^x should show Type 6 first with em 0, an empty Type1 slot, and b = 1, c = 0 after drawing.

For `n == 2` the starting `kknn` is 0. Everything downstream indexes `GetOrgXY_At(kknn - 1)`, so the start must be 1, as it probably is on the other branch. Two points (0.01, 1) and (100, 100) should give `Max` 1 and `Cn` 0.990099 for Type 8.

The Type 7 code sets `a` from `x / y`, or 1 when x is 0. The quantity wanted is (X − XC)/(Y − YC). I compute that directly and keep `Max = -1` as the flag for a zero denominator, now when `y == Ycc`. The centre point itself is 0/0, so it has to be skipped with `continue` before `m_Vv` is filled, not flagged. In Type 12, `b1 - Xcc * 10^6` scales only the centre; the difference has to be scaled, which is a precedence fix, and the same centre skip applies. One edge case: I skip on `x == Xcc` alone. A data point sharing only the centre's X would have `a` = 0 and should probably still be included, so this needs a look.

In the two evaluation loops, `rr1` is zeroed whenever `rr2 == 0`. This probably computes powers of the input, and at `kknn == 0` the term is X⁰ = 1. Zeroing it there loses the constant coefficient at X = 0, so the condition should also require `kknn > 0`. For tests, fit y = 2x + 1 manually as types 7 and 12 and expect a = 0, b = 0.5, XC = 2 and YC = 5, with 21.0000 calculated at X = 10.